The test teardowns for the jobs build tests and built-pages tests clear session state by hand, removing three specific keys one by one. When the designer adds or renames session keys, these cleanups drift and leave state behind for later tests. I want one shared reset that all teardowns use, so tests stay isolated.

Today the teardown in JobsBuildTests and the one in BuiltPagesTests each restore the DesignerSettings values and then call SessionState.Remove for "AppDirectory", "AppShortName" and "AppVirtualDirectory". The same three-key list is copied in both places. The teardown code itself gives no sign of what else the designer may keep in SessionState, so a key added elsewhere would quietly survive between tests. It would be better to have the designer own the list of what it stores. So I'll have DesignerContext expose a ResetSessionState method and have both teardowns call it in place of the three Remove calls.

The order stays the same: settings restore first, then the session reset, then the directory delete. In BuiltPagesTests the database drop stays before the reset. I still need to write ResetSessionState in DesignerContext so it clears at least these three keys. Other fixtures that clear these keys by hand probably need the same swap. A useful test would set the keys, call the reset, and check that none of them are left.